When ButtonEnabled is set on the EZMTabToggleV2 control before its template is applied, for example in XAML or in an initializer, the value is lost. The inner button stays enabled and the disabled overlay does not match. The control should honour ButtonEnabled whenever it is set, so that a tab declared as disabled really looks disabled and behaves as disabled from the first render.

Right now the constructor calls SetDisabledBorder(true, this), but partBorder is still null at that point, so the call does nothing. ButtonEnabledPropertyChanged returns early when partButton is null. So a ButtonEnabled value that arrives before the template is applied never reaches the inner button or the overlay. Only changes made after OnApplyTemplate take effect. This is the usual problem of template parts not existing yet.

The simplest fix is to push the current state in OnApplyTemplate, right after partButton is wired up. It sets partButton.IsEnabled from ButtonEnabled and calls SetDisabledBorder(ButtonEnabled, this). I prefer this to queueing values in the change callback, because the property value is already stored and only needs to be applied. The constructor call and the early return stay as they are. I only update their comments so they no longer say the value is dropped. I still need to confirm that partBorder is resolved before this point in OnApplyTemplate, or SetDisabledBorder will again do nothing. A test should create the control with ButtonEnabled=false, apply the template, and check that the inner button is disabled and the overlay shows the disabled state. It should also check that later changes still propagate.